Two bugs in the RedCart export. First, a product whose category is given with backslashes, such as A\B\C, should land in the same category as "A / B / C". Second, a path whose last level is unknown, such as "A / B / X", should fall back to "A / B". Today it can end up in a same-named category elsewhere in the tree, such as "A / X".

Also, TowarDictionary puts the producer ID into tax_value. It should give the VAT rate in the "1.08" form that the shop expects.

ZnajdźKategorie first looks the group path up in the dictionary built by StworzNormalnaListeZKategoriami, which is keyed by " / " names. A backslash path misses that dictionary, and the code then walks the tree to find it. That walk is probably where "A / B / X" goes wrong. If some other branch holds an "X", as category 5 at "1/5" does, the walk can match it instead of stopping at B.

My plan is to normalise backslashes to " / " and use the dictionary for both cases. When the full path is unknown, I drop trailing segments until a prefix matches, so the deepest known ancestor wins. This is stricter than matching by leaf name. Alternatives separated by ";" (as in "X / Y;D") must still be tried in order.

In TowarDictionary, tax_value is clearly a copy-paste of ProducentID. I'll build it as "1." plus the integer VAT rate, padded to two digits, so 8 becomes "1.08" and 23 becomes "1.23". A rate of 0 gives "1.00". This is the form setProduct sends. I'll also fix the doc comment, which currently says both fields come from ProducentID.

For tests, the existing category fixture gets a category X under A. The tests should check that "A / B / X" resolves to 2/"B" and that A\B resolves to 2/"B". A tax_value check builds a RedCartTowar and asserts "1.08" for the first test product. The import test should confirm that a product with an A\B\C path is linked to C, on both the first and the repeated run.